When a user's UI language is not the default, permission-denied errors (for example the change-password and missing-permission ones) should carry two texts: the translated message for the user and an untranslated copy for logs and support staff. Today the untranslated copy comes out in the user's language too, so the two messages read the same and support cannot read logs from users in other locales. The untranslated copy should always be the neutral-language text, formatted with the same arguments. The same problem probably affects other exception and validation factories built the same way.

Each factory in PermissionDeniedUserException builds the localized message and then, when PermissionDenied.Culture.IsInvariantUICulture() is false, sets InvariantMessage by formatting PermissionDenied.ResourceManager.GetString(key) with the same arguments. The trouble is that GetString without a culture argument resolves against the current UI culture of the thread. It ignores the Culture property the guard reads. So under a non-default UI culture the "invariant" text is the same translated template, and the guard only decides whether to build a second copy of the localized message.

The smallest correct fix is to pass CultureInfo.InvariantCulture to GetString for every InvariantMessage lookup. The ResourceManager then falls back to the neutral resources kept in the main assembly, which is exactly the untranslated text. I could instead switch CurrentUICulture briefly, or change the Culture property around the call, but both touch shared state and are harder to reason about in concurrent code. An explicit culture argument leaves the keys, the arguments and the guard as they are. The keys must stay the same ones used for the localized text, and the placeholders must agree between the neutral and translated versions, or string.Format throws or the messages drift apart. GetString can still return null for a missing key, and nothing here changes that.

The same pattern appears in many other exception helpers and in the validation issue factories. I need to search the whole solution for ResourceManager.GetString calls that feed InvariantMessage and fix every one of them the same way, so the behaviour is consistent. A test should set CurrentUICulture and the resource Culture to a language that has a translation, build one of these exceptions, and check that InvariantMessage equals the neutral template formatted with the argument while Message stays translated. A second case, under the invariant culture, should check that InvariantMessage is not set, since the guard skips it there.